The effects offsets file is fetched again when the server reports a newer version, but a real file can end with a separator and a line break, for example "30001#1#2;\n". Such a file should load without errors, keep only the real entry, and be read from the local cache on the next start instead of being downloaded again.

The existing version test covers an offsets file with a single entry and no trailing characters ("30001#1#2"). It checks that a newer EquipInsideVer.txt triggers a new fetch, that the coordinate lands in CoordinateDate[30001], and that the version is written to the cache. Files served in practice probably end with ";" and a newline. My guess is that splitting on those leaves an empty trailing entry. That empty entry either logs an error or breaks the load, so the cached copy may be missing or unusable and gets requested again. I still need to confirm this in the parsing code.

I prefer to skip empty or whitespace-only entries over trimming only the end of the whole text. Skipping also copes with blank lines in the middle and with "\r\n" endings. It also leaves the cache path and the download path going through the same parser.

The test then serves "30001#1#2;\n" and expects exactly one entry, (1, 2), with Player.Errors empty. After clearing CoordinateDate and starting again, it expects the entry to come back while TestGame.Server.Requests(Offsets) stays at 2, which shows the second load came from the cache.